The Bear banner only ever loads the Android ad unit, so iOS builds show nothing correct. While it waits for a load, each five-second retry leaves the old banner view alive. iOS should use its own banner unit, and stale retry views should be cleaned up.

RequestBanner always reads BearAds_Setting.Instance._Banner_Android and builds a new BannerView from it. On iOS that is the wrong ad unit. The retry in Update fires once _TimeCount reaches 5. It calls RequestBanner again but never releases the previous view, so every failed attempt leaves another native banner behind. I'll use a UNITY_IOS compile-time branch to pick _Banner_iOS, matching how the settings class chooses its app id and interstitial unit. I'll call bannerView.Destroy() before the retry builds the replacement. Putting Destroy in the retry path, not inside RequestBanner, means the first call never touches a null view.

The test that checks the five-second retry should assert that the first BannerView is marked destroyed once the second replaces it. It should also assert that the second stays in place after it loads. The settings singleton check that lets the test recreate settings probably needs a look too.